The enum members for line roles, document actions, position operations and origins, and letterhead page assignment are being renamed to clearer, more descriptive names. The title-line lookup for a position block in the review view model must follow that rename and keep returning the same lines.

TitelZeilen collects the lines of a PositionsBlock that sit on the given page and have the title role. A line qualifies when its page is before the head's page, or when MitteVon of the line is greater than Kopf.Y plus Kopf.Hoehe. The only problem is the role name it compares against. The ZeilenRolle member it uses is probably being renamed to Bezeichnung elsewhere, just as BelegAktion, PositionsOperation, PositionsHerkunft and BriefpapierZuordnung members are renamed across the view models. Once that happens, the old reference stops compiling.

I only swap the enum member and keep the page filter and the position test exactly as they are. I don't reorganise the filter, because the page and geometry logic is not part of the task. I still need to look at the enum definition, at serialized or persisted role values, and at any other switch or filter on ZeilenRolle, so nothing falls back to a default branch unnoticed. A test should confirm that a role-matched line whose centre lies past the head's bottom edge is returned, and that a line with a different role is not.